The match scene that BuildMatch assembles has no scoreboard and no pitch in the stadium. The game uses both: a scoreboard whose renderer cycles between its two display materials as soon as it wakes, and grass whose saturation can be adjusted. Without them the built stadium is missing pieces the rest of the game probably expects, so tests or play that touch them find nothing there. Add both to the stadium, and update the doc comment so it lists everything the match setup builds.

BuildMatch fills a stadium parent with the goal, keeper, ball, kicker, camera, billboards, crowd meter, ambient light and flickering floodlights. It then adds the cameraman and the match logic, all through the Create helper with an optional configuring callback. The stadium has no scoreboard object and no object for the grass. So anything that expects a RendererMaterialsFlipper or a Saturation component in the scene probably finds nothing.

I'll add a "Scoreboard" child with a RendererMaterialsFlipper. Its _MatTextureMapping points at a MeshRenderer added to the same GameObject and holds two materials, named scoreboard_1 and scoreboard_2. _PlayOnAwake is set so it starts flipping on its own. I'll also add a "Pitch" child with a Saturation whose saturationMaterial is a single material named grass. The materials use a null shader, the same shortcut this setup probably uses elsewhere. That keeps them cheap and gives each a readable name for assertions. I'm putting them under the stadium, next to the floodlights, rather than at root level like MatchLogic, because they are set dressing. Adding the MeshRenderer inside the callback follows the Floodlights pattern, so the flipper has a renderer to work on. I still need to check whether RendererMaterialsFlipper reads its mapping in Awake. If it does, the callback may run after Awake and the flipper would start without its mapping.

The doc comment above BuildMatch gets the scoreboard and pitch in the stadium list. Its last sentence also changes to say the menu and the top bar show in the main menu state only; I should check that the code below really makes that true. A test should pin down that both objects exist under the stadium. It should check that the scoreboard renderer has the two named materials and that play-on-awake is set, and that the pitch's saturation material is named grass.